Every time a channel cell with a curve is painted, the chart view creates an off-screen bitmap of the graph and never releases it. Scrolling or redrawing makes GDI and memory use grow. The bitmap should be freed once it has been copied into the cell.

Right now the paint path for a curve cell resizes the shared `ValmeDexControl`, allocates a new `Bitmap` sized num2 by num3, and renders the control into it with `DrawToBitmap`. It then copies that bitmap onto `g` at a rectangle offset by `rtBrond.X`, `_panelChlView.BlankWidth` and 5. The bitmap is a local and is never disposed. Its native GDI+ handle stays alive until the finalizer runs. During heavy repainting that can pile up and probably cause "out of memory" or generic GDI+ errors.

The simplest fix is to wrap the bitmap in a `using` block so it is disposed right after `DrawImage`. `DrawImage` copies the pixels, so nothing else needs the bitmap afterwards. I considered caching a single bitmap and reusing it, but num2 and num3 can change between calls and that would add state for little gain. The drawing logic itself stays the same. A test, or at least a manual check, should confirm the cell still renders correctly and that the GDI object count stays flat during repeated repaints.